Creating a Studio session opens the current Windows identity and never releases it, so every session leaves an OS token handle open until finalization. The handle should be released as soon as the SID and account name have been read, with session values staying exactly as they are.

Right now the constructor calls WindowsIdentity.GetCurrent(), reads User (the SID) and Name from it, and drops the reference. WindowsIdentity is IDisposable and holds an access-token handle, so each session creation probably leaks that handle until the GC finalizes it. For long-running processes that create many sessions this adds up.

I want the identity scoped to the block that reads it, so I'll wrap it in a using statement and keep the SID, ComputerId and UserName assignments inside. ComputerId doesn't depend on the identity, but leaving it in place keeps the grouping unchanged. The string values copied out stay valid after disposal, and UserType and ApplicationType are set afterward as before. Nothing else should need changing. A test should check that SID and UserName still match the current account and that repeatedly creating sessions doesn't grow the handle count.